Recursive folder scanning, in both the scan path and the import path, follows symbolic links and junctions into subfolders. A link that points back up the tree makes the walk loop. Linked folders should be skipped so a scan finishes, and the tests need a way to build such a loop.

Today getEnumerateFiles in both places calls Directory.EnumerateDirectories and hands every subdirectory to a recursive call. A link that leads back to an ancestor therefore makes the walk go down forever. The results are also lazy, so the catch blocks around each level never see errors that come up when the caller enumerates later. The fix belongs in those two walkers: filter out any directory whose attributes include FileAttributes.ReparsePoint, and call ToList so each listing is read inside its own try. A directory that vanishes reads as every flag, so the same filter drops it too.

This file is the test folder helper, so it needs a way to create a link. I'll add a Link(relative, target) method that P/Invokes libc's symlink and asserts it returns 0. That only works where libc is present, which is probably the Unix runs, so I should check how the tests run elsewhere. The scan and import tests should each plant a "back" link to an ancestor folder and still complete with the same expected files.